When a sound is already playing, the overlapping copy often doesn't play. Most sound sets number their first extra copy 2, since the base recording counts as 1, so the lookup misses. Suffixes of ten or more also aren't stripped correctly. Overlapping sounds should reliably find their copies.

On each overlap pass the code strips the previous numeric suffix from `sound`, appends `spot`, and looks the name up in `sounds`. For a two-digit `spot` it calls `TrimEnd(sound[sound.Length - 2])`. That strips every trailing copy of one character rather than two positions. For "_blip10" the character is '1', but the name ends in '0', so nothing is removed. The real fix is `Remove(sound.Length - 2)`, which drops exactly the two digits. I also need to correct the comment about `TrimEnd`.

The numbering mismatch is the bigger issue. Appending `spot` directly assumes a copy 1 exists, but only "_blip" and "_jetPack" have one. Every other set starts at 2, so `TryGetValue` finds nothing. Rather than hardcoding those two names, I check after the trim whether `sound + "1"` is a key, and append `spot` or `spot + 1` to match. Tests should check three things: a set starting at 2 resolves to its "2" copy on the first overlap, "_blip" still resolves to "_blip1", and a two-digit suffix is stripped cleanly.